The Security Information window shows the wrong maturity, or none, in its detail box. When it is opened from a market watch row, such as a currency future, the maturity is not taken from that row's contract. When a user changes the exchange, types a symbol such as GOLD into the window's own box and picks an expiry, the maturity still belongs to the scrip the window opened on. The detail box should always show the maturity of the contract currently displayed, whichever way it was chosen. Users rely on that date when they trade.

The window is a CommanForm. It keeps the current contract in fields such as m_lToken and m_PreviousSeries, and the expiry in m_sExpiry, and it probably builds the "Maturity:" line of quavotraSecurityDetail from m_sExpiry. There are two paths that load a scrip. In the first, the window reads drScripRow(0) for the selected row and sets quavotraGr.Text, m_PreviousSeries and m_lToken from it. In the second, the user's typed lookup finds a row, sets quavotraMobileNo.Text and m_lToken to its ScripCode, and calls SendReqForScripDetail. Neither path sets m_sExpiry. So the expiry is either empty or left over from whatever scrip came before.

The fix is to set m_sExpiry in both places, next to m_lToken, so the token and the expiry always change together. In the row path the source is drScripRow(0).Item("Expiry"). It is stored as seconds from 1980, so I convert it with Functions.MyFunc.SecondsFrom1980ToDt and format it as ddMMMyyyy. A zero or negative value means the contract has no expiry, which is the case for cash scrips, so it should give an empty string rather than 1 Jan 1980. In the typed path the user has just picked a value in cmbExpiry, and that combo already lists dates in ddMMMyyyy form, so m_sExpiry can take cmbExpiry.Text directly. There is no need to look the date up again. I could derive the maturity inside the detail-building code from m_lToken instead. However, the form already treats m_sExpiry as the expiry of the displayed contract, and setting it where the token is set keeps that state consistent for any other code that reads it.

Edge cases: a row without an expiry must not show a made-up date. The typed path depends on cmbExpiry having a selection when the lookup succeeds. If it is blank, the maturity stays blank, which is better than a stale date. I should check that the ddMMMyyyy format matches what the detail text and the expiry combo use elsewhere, so that comparisons and displays agree.

The existing test covers both the row case and the typed case in a single loop. It types GOLD first, then reuses the same window for the row. That order hides the stale-expiry problem, because the earlier scrip is the same commodity. I want separate tests.

The MCX row test stays as a plain row check. It looks up the GOLD row, opens the window, and expects "Lot Size : 1 " and the last trading date. A new typed-commodity test opens the window on the index future 35001 and waits for "Instrument Type : FUTIDX". It then selects MCX, types GOLD, runs quavotraPANNo_LostFocus, and asserts that cmbExpiry lists GOLD's expiry. It selects that expiry and expects the lot size, "Maturity: " with GOLD's date, and GOLD's last trading date. Starting from a different instrument means a stale maturity from the future would fail the test.

A currency-row test adds 1001 from N/U. It expects "Lot Size : 1000 ", the tick size label "Tick Size: 0.0025 ", the maturity, "Minimum Lot Qty : 1000", and "DeliveryEnd Date : " in dd/MM/yyyy. All expiries in the tests come from BrokerServer.Program.Data.FindScrip, converted from the 1980 base, rather than hard-coded dates. Each test ends with NoErrors().